In the remote control screen, tapping the remote desktop does nothing unless playback mode is on. No click reaches the host. In trackpad mode, dragging a finger moves the on-screen pointer marker, but the host's pointer does not follow.

A one-finger tap should give a left click, two fingers a right click and three fingers a middle click. The click lands where the finger touches in touchscreen mode, or at the pointer in trackpad mode. The user should see where the tap landed. View-only sessions must send nothing.

Today the tap handler only calls TogglePlaybackControls when playbackMode is true and otherwise ignores the tap. The trackpad pan branch updates rcLayer's pointer location, resets the translation and recentres hostMouseTracker, but never calls PointerMovementAction. That is probably why the host never sees the move. The OutboundManager pointer methods now write real pointer events, so I can send a click as a press followed by a release at the same point.

In the tap handler I keep the playback branch first. I then act only when !viewOnlyMode. I pick the button from the recognizer's NumberOfTouchesRequired: 3 gives middle, 2 gives right, and anything else gives left. The position depends on pointerMode. In TouchScreen mode I map lastTapLocation through MapTouchCoordinateToRemote. In trackpad mode I map rcLayer.MousePointerLocation through MapMouseCoordinateToRemote, because there the tap clicks wherever the pointer already is.

I store lastTapLocation in lastPointerTouchLocation and call VisualizeTouchPoint, which presumably shows the tap on a new, initially hidden, clear touch indicator view. That view has to be added to the subviews next to ContentView and hostMouseTracker so it draws on top. Whether two- and three-finger tap recognizers are actually registered still needs a look. For trackpad pans I call PointerMovementAction(this) after moving the tracker.

Tests should check several things:
- Each finger count produces exactly one press and one release, with the matching button.
- A view-only or playback-mode tap sends nothing.
- The touchscreen and trackpad modes take their coordinates from the right source.
- A trackpad pan produces pointer moves.